When setup is run again after the first launch, the start-at-login step ignores what the user chose before. It shows the layout's default suggestion instead, so just stepping through it can quietly turn start at login back on. On a re-run, setup should show the stored answer, and passing through it should keep that answer.

SetupView's load handler already sets the theme radio buttons from ThemeIndex and the Notifications box from NotificationsOn. It leaves StartAtLogin alone, though, so the box keeps whatever the layout suggests. That suggestion suits a first launch. On any later run, Apply writes the checkbox back, and a user who had switched start at login off finds it on again. I plan to set StartAtLogin.IsChecked from m.StartAtLogin only when m.Settings.FirstLaunch is false. I don't want to always bind it to the model, because on a first launch the model value may not match the suggestion we want to offer.

The UI test should cover both paths. After the demo's first-launch setup, M.StartAtLogin should be true, which shows the suggestion is still taken. Then I write "{}" to settings.json, build a second model, show step 4 of a fresh SetupView, and call Apply. StartAtLogin should stay false. That pins down that passing the step keeps the stored answer rather than resetting it.